The character component gives other code too little to work with. Followers cannot learn how fast or where their owner moved last frame, cannot keep their distances in proportion to the owner's size, and there is no way to register them so they go along when the character teleports. Touch control keeps no record of the player's current order (go to a place or attack a target), of a touch made while a skill is running, or of the last multiplayer touch. Followers and touch-driven behaviour need this state to act correctly.

Right now the per-frame update ends after the culler check and records nothing about motion. The character has no velocity of its own, so anything that wants to react to its movement has no source. The follower code sets its state toward the owner after a teleport and documents its attach offset in terms of the owner's scale factor, and it works from World.DeltaTime. So the character should offer a velocity taken from the frame it actually moved, plus a scale value.

I will measure velocity at the end of that update as the position change since the last stored position, multiplied by the inverse of World.DeltaTime. When dt is not positive I skip the division and keep the previous velocity, but I still store the current position so the next frame measures from the right place. A finite difference gives the character's real displacement whatever moved it. ScaleFactor reads GameObject.LocalScale.X, which assumes uniform scale. Followers sit in a HashSet: adding an object twice or removing one that is not there does nothing, so followers can register and unregister on every attach or detach without checks. Code in the same assembly reads the set only through an internal IEnumerable, so it cannot change it directly. AddToTeleportationTransit is public and takes a bool for add or remove.

For touch control I keep the current HumanInputAction (GoToAction or ChangeTargetAction), a stacked position and target held while a skill runs, and the last multiplayer touch position and target. HumanInput and the multiplayer touch each have a private setter method, and the stacked touch is held in private fields, so only the component changes them. Tests should check that velocity equals displacement divided by dt, that a zero dt leaves velocity unchanged, that repeated add and remove calls on the set behave as no-ops, and that ScaleFactor follows the object's X scale.